The Recent Files and Recent Places menus on the main window do not work. Clicking an entry does nothing. Loading a data file never adds its folder to Recent Places, so that list is never updated and is not kept in the registry between sessions. After a load, the recalculation and folder-tracking steps go through routines whose names are unclear.

The wanted behaviour:
- Clicking a recent file reopens it, first warning about unsaved progress.
- Clicking a recent place opens the Open dialog in that folder.
- Each loaded file's folder is recorded in a nine-entry Recent Places list that is saved for the current user.

Today the file-load routine first recalculates and shows any exception in a MsgBox without undoing the load. It then makes two calls: one to an unclearly named routine for the folder of `AppUtilities.ReportTitle`, and one to `AddRecentFile`. No handler is wired to `mnuRecentFile1`–`9` or `mnuRecentPlace1`–`9`, so those menu items are dead. I want the load path to read plainly. It should call `Recalculate()` and a folder-tracking method I'll call `SetLastFolder`. The recalculation must stay inside the existing Try, so the recent-file and recent-folder updates still run after an error.

`SetLastFolder` works on the nine items of `mnuRecentPlaces`. It first looks for the folder in the list.
- If the folder is already listed, it keeps its position. Moving it up would reshuffle the menu on every load from the same place, which is needlessly jumpy.
- If the folder is new, entries shift down one slot, the ninth falls off, and the new folder goes on top.

After that it sets each item visible only when its text is non-empty. It then writes `RecentPlace1`–`RecentPlace9` under `AppUtilities.RegistryKeyPath`, using `CreateSubKey` so the key exists on a fresh machine. I'm also adding a small routine that writes `RecentFile1`–`RecentFile9` from the recent-file menu in the same way. Whether `AddRecentFile` should call it instead of doing its own writes still needs a look.

For the click handlers, one handler per menu keeps this simple, using `Handles` across all nine items and reading the sender's text.
- **`OpenRecentFile`:** if `AppUtilities.BoxedTrue` signals unsaved work, it asks through `ACI_Message_Box.ACIMsgBox` with "Unsaved progress will be lost. Continue?" and Yes/No buttons. On No it leaves everything untouched. Otherwise it clears the flag, sets `ReportTitle` to the chosen path and calls `LoadDataFile()`. That routes through the normal load, so the file also moves in the recent lists.
- **`OpenRecentPlace`:** I won't duplicate the open logic. It sets `OpenFileDialog1.InitialDirectory` and calls `mnuOpen.PerformClick()`, so the existing open flow, including its own checks, stays the single path.

Edge cases:
- The indexing assumes exactly nine drop-down items in each menu; the designer needs to be checked for that.
- `Path.GetDirectoryName` can return an empty or null value for unusual paths, such as a root. I should confirm that doesn't break the text comparison or the visibility check on `Text.Length`.
- A recent file that no longer exists is left to `LoadDataFile` to report.

Tests can drive the form through `StartMainForm` and the `DialogAnswerer` helper. They should pin down:
- Loading a file puts its folder at `RecentPlace1` in the registry and makes that menu item visible.
- Loading from an already-listed folder leaves the order unchanged.
- A tenth distinct folder pushes the oldest out.
- Clicking a recent file while `BoxedTrue` is set shows the unsaved-progress prompt. Answering No keeps the current `ReportTitle`; answering Yes loads the file.
- Clicking a recent place leaves `OpenFileDialog1.InitialDirectory` equal to that folder.